The CompStatus enum members are being renamed across the scene-tree actions: Success becomes COMPLETE and Runing becomes RUNING. This plot-playing action still uses the old names and will no longer compile. It needs to follow the new names without any change in behaviour.

The plot action sets its context status in OnStart. It sets Success when the Plot_Dll object cannot be resolved. Otherwise it sets Runing, stores the plot and calls Play. OnUpdate compares against Runing and Success, then maps the result to BehaviorStatus.Success or Running. Once the enum members are renamed, every one of these references breaks. The nearby actions also move to COMPLETE and RUNING, and some to WAIT, so this file has to use the same vocabulary.

This is a straight rename. I keep each condition and assignment exactly as it is and only swap the member names. BehaviorStatus is a separate enum and keeps Success and Running. This file uses no ProcessMode or TweenState members, so only CompStatus needs changing here. The remaining users of the old names still need a project-wide search. A test should check that a missing plot completes at once and that a found plot is set to RUNING on start, as before.